The union-type converter is still written against the old schema model: composition accessor methods, `TypeName`/`Reference` on nodes, `GetTypeName`/`GetFullReference` on references, and `GetTarget()` on resolutions. The sibling converters have moved to the reshaped, property-style model, so this one is now the odd one out. It also casts the generation context to an array-factory interface, which throws `InvalidCastException` for any context that doesn't implement it. Please bring the converter onto the current model and context so union generation produces the same output as before.

Today the converter reads everything through accessor methods. It gets members with `schema.GetComposition().GetMembers()`, references with `GetReferences()`, and kind with `GetKind()`. It reads array items through `GetArrayInfo().GetItems()` and the resolved binding through `resolution.GetTarget()`. Names and keys come from `TypeName` and `Reference`, and references expose `GetTypeName()` and `GetFullReference()`. The other converters that change alongside it read the same information as plain properties: `Kind`, `Union.Members`, `Union.References`, `Array.ItemSchema`, `Name` and `Key`. This file has to follow so everything agrees on one shape of `SchemaNode`.

The renames map one to one, so I'm keeping the logic exactly where it is and only swapping the access paths. Composition becomes `Union`, `TypeName` becomes `Name`, `Reference` becomes `Key`, and the array info becomes `Array.ItemSchema`. On `ReferenceNode` I use `GetName()` and `GetKey()`, and the resolution's target becomes `Binding`. The order of checks carries real meaning and must not move. Kind is tested before a member's reference lookups, inline members take precedence over references, and the component-path candidate is tried before the bare name. I'm also careful with null-conditionals. `schema.Union?.Members` and `schema.Union?.References` keep the old behaviour: a missing union, or one with an empty member list, falls through to the references branch rather than throwing.

The array factory needs more than a rename. `GetArrayFactory` currently casts `definitionResolver` to `IArrayFactory<IGenerationContext>`. Any context that doesn't also implement that interface fails at runtime with an `InvalidCastException` instead of a clear error. The generation context itself now offers the array-type lookup as `GetArrayType`, with overloads for a `Type`, a `BindingInfo` and a string name. So I can return the context directly and drop the cast. I could keep a separate interface and check it with `as`, but that just moves the failure around. Calling through the context removes it. The null guard that throws `InvalidOperationException` when no definition has been set stays as it is. I should confirm each `GetArrayType` overload keeps the `out ArrayItemReference` shape that `CreateArrayItem` had.

The edge cases should behave as before. An array with no item schema still becomes an array of object. A nested array, meaning an item schema that itself has `Array.ItemSchema`, is still treated as object. The item names "InlineMemberArray" and any casing of "object" still fall back to object. Lower-case "object" is still caught by the built-in branch. A nested union member still gets "Union" appended unless its name already ends with it. A reference registered as a primitive is still written by its registered name.

One visible change is the text of the unregistered-reference exception. It now reports "Key:" instead of "FullReference:", to match the new accessor name. Anything that matches on that message will need updating.

Tests should pin down several behaviours. A union with both members and references uses only the members. A union with an empty member list falls back to references. A primitive member maps through `MapPrimitiveType`, with a fallback to object. An array member with null items yields an object array. An item name resolves via the "#/components/schemas/" path before the bare name. An unregistered, non-built-in reference throws `InvalidOperationException` whose message contains the name and key. Finally, array generation works with a plain generation context and no `InvalidCastException`, while a null `definitionResolver` still raises the "Definition must be set" error.